The error and log helpers make callers pass every leading argument, even when the caller has nothing useful to give. DoErrorsNoReturnStd, DoErrorsNoReturnStdCancel and DoErrorsNoReturnCancelStop need an error code, DoErrors needs a box style and a file text, DoErrorsNoReturn needs a second message, and WriteLogFormated needs a reference, row, message and type. Callers should be able to give just the message or name and let the rest default, while today's full calls keep working exactly as before. That makes quick diagnostics cheaper to write and keeps calls short and readable.

Right now each of these public helpers starts with a run of required parameters, followed by a long tail of Optional ones with sensible defaults. DoErrorsNoReturnStd takes pMsg and a ByRef pErrCode. DoErrors takes Msg2user, an Object Vb and Msg2File. DoErrorsNoReturnStdCancel and DoErrorsNoReturnCancelStop take pMsg and pErrCode. DoErrorsNoReturn takes pMsg1 and pMsg2. WriteLogFormated takes pName, pRefNo, pRow, a ByRef pMsg and pType. Because those leading parameters are required, a caller who only wants to log or show a message still has to make up values for the rest.

My plan is to keep the first argument of each function required and give the others defaults: an empty string for the error codes, pMsg2, Msg2File, pRefNo, pMsg and pType, 0 for pRow, and MsgBoxStyle.OkOnly for Vb. In VB every parameter after an Optional one must also be Optional, and these already come before the optional tail, so no reordering is needed. Positional callers bind exactly as they do now. Named-argument callers keep working as long as they use real parameter names. Some calls elsewhere pass DEFAULT_RESULT:=, which is probably not a parameter name here, so those need to become pRetBDefault:=, the name the summary for DoErrors refers to. I also want to check the project for any other named calls that use stale names.

I could add overloads that take only the message and forward to the full versions. I'm not doing that. These signatures already depend heavily on Optional parameters and named arguments, and mixing overloads with Optional tails invites ambiguous-call errors. It would also double the surface area of functions that are nearly identical already. Moving the required parameters to the end would break every positional caller, so that is out as well.

A few details need care. pErrCode in DoErrorsNoReturnStd and pMsg in WriteLogFormated are ByRef. When a caller omits them, VB passes a temporary, so any write the function makes to them is silently dropped. That is acceptable, but I should check whether either body relies on writing back. Vb is typed Object, and an enum constant is a legal Optional default for Object, so MsgBoxStyle.OkOnly works. An empty pErrCode matters more than it looks. The summary for DoErrors says the severity is the first tab field of Msg2File, so omitting the code yields a log line whose severity field is empty. The same goes for an omitted Msg2File, which probably leads to an empty or near-empty file line. I need to look at what the bodies do with empty values before I rely on these defaults. pRow defaulting to 0 will show up as a row number of 0 in the formatted line.

The same kind of relaxation is happening in other helpers at the same time: GetThisItemNdx, GetRec and QBPOSGetItemLookUPValue gain defaults, and a form's Logical_Form_Load takes Optional arguments. It would be good to keep the defaults consistent in spirit across these: empty strings for text, and neutral sentinels elsewhere.

For tests, I want to confirm three things. First, existing calls that pass every argument produce the same message box, the same retB and the same log line as before. Second, a call with only the message compiles and logs a line with empty code and reference fields rather than throwing. Third, a call that uses pRetBDefault:= with a YesNoCancel style leaves the default result in retB when no box is shown. For WriteLogFormated, a test should fix the exact line written when only pName is given.